The Program menu has no way to load a HEX file or save an update file, so neither can be done from the window. The saved update file is also wrong. It should hold exactly the frames that loading the HEX file produced, written as hex text with a colon after each frame, so it matches what gets sent to the device.

The save handler walks `binarydata` as if it were raw program bytes. After every 64 bytes it appends a block start address and an XOR-ed checksum, then a colon. At the end it pads with zeros and closes one more frame. Since `checksum_count` is always below 64 after the loop, that closing frame is written even when the data ends exactly on a boundary. But `binarydata` already holds the 68-byte frames that LoadHex built. So the file frames the data a second time, and its colons fall at the wrong places. The simplest fix is to stop reframing and just dump the bytes as "X2" hex with a colon after every 68th byte. Copying LoadHex's framing logic here would only let the two drift apart. The ushort loop index still limits this to arrays shorter than 65536 bytes. A trailing partial frame would get no colon, but LoadHex probably always emits whole frames. What happens if nothing has been loaded yet still needs a look.

The designer also needs "Load HEX..." and "Save Update File..." items under Program, wired to the existing handlers. One test should pin down the update size after loading: 128 bytes should give 204, with the extra zero frame. Another should check that the saved file equals the hex of `binarydata` with a colon after each 68 bytes.